On devices whose locale writes decimals with a comma, the buoy list and the course files are read wrongly: a value like "1.5" does not come out as 1.5. The buoy reader also throws on any line it cannot split, such as a stray short line, a line missing a comma or one missing its closing bracket. That kind of line should be skipped. Buoys and course points should read the same on every device. A few generated objects also need tests that fix their geometry: the straight canal's UVs, cows with no terrain, a three-segment canal curve's collider, and the lightning line.

The buoy reader in TerrainBojen checks each line with `line.Substring(0, 5) == "boje("`. Any non-empty line shorter than five characters throws there. Past that check it looks up the next comma or closing bracket with IndexOf and cuts the field out with Substring. It never checks for -1, so a line like "boje(3,7" produces a negative length and throws as well. The x and z fields go through plain float.TryParse, which follows the current culture. StreckenController reads its course points the same way. On a culture whose decimal separator is a comma, "1.5" fails to parse or is misread, depending on the group separator. The point coordinates then come out wrong with no error.

In the reader I will use StartsWith("boje(") and return early with continue whenever a separator is missing. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every float parse, in both readers. I could switch the process culture at startup instead. That would change how numbers are formatted everywhere else in the game, though. The files are data with a fixed format, so the parse calls should state that format themselves. The type field stays an int parse, which has no decimal separator to worry about.

Most of what I am writing is tests. Each culture test needs a comma culture to run under. I will use a shared helper that clones the invariant culture and sets "," as the decimal separator and "." as the group separator. With "." as a group separator, a culture-bound parse of "1.5" may read it as 15 instead of failing. That makes the old behaviour visibly wrong and not just zero. The test saves CurrentCulture and restores it in a finally block, so other tests do not inherit it. The buoy input contains a junk line "x", a line cut off after the x value, a good line "boje(3,1.5,-2.5)" and a line missing its bracket. The only child under the buoy object should then sit at (1.5, 0, -2.5). This probably relies on SetBoje parenting its instances to the TerrainBojen transform, which I still need to confirm. The course parser test gets the same culture wrapper around building the track.

In the mesh test for the straight canal, I will pin the UV layout along with the counts: 11 rings of 17 vertices. Within each ring, v must never fall from one vertex to the next, and that includes the slope points. On rings 0 to 9, every vertex shares the ring's first u. I leave the last ring's u out of the check because the cut end shifts it by height.

Some other objects run with unusual parameters and have no tests yet. BillboardCows with anzahl 2 and no terrain in the scene should still build 8 vertices. A ModelKanalKurve with anzahl 3 has only entry, straight and end profiles. Its MeshCollider should hold 3 profiles of 4 vertices, with two walls of 2 triangles between each pair of profiles, which makes 12 vertices and 8 triangles. These are the low-end cases where index arithmetic tends to slip, so I want the exact numbers fixed.

For the lightning, the LineRenderer holds no points until the first flash. The test steps the engine in 0.02 s ticks, up to 500 times, until the first point's y becomes non-zero. Then it checks three things. Every point stays within a metre of x 400 and z 300. The first point is at height 120. The twelfth point, at index 11, is at 0. Together these say the bolt runs from its start point down to its end point, and its zigzag offsets stay small.